The client version string is built incorrectly. A version that is exactly three characters long, such as "4.1", is thrown away and replaced with "4.0". Separately, a 12-field favorite row whose field 2 is shorter than two characters causes an exception when the child object id is read, instead of just yielding no child id. Both should behave sensibly.

The version code takes the first three characters as major.minor, but only when version.Length > 3. A plain "4.1" therefore fails the test and falls back to "4.0", which is wrong. Changing the bound to >= 3 keeps it. A version shorter than three characters still falls back, and two-digit majors are still truncated. The patch suffix logic stays as it is. A sibling file builds clientVersion with the same > 3 test, so it probably needs the same fix for the two to stay consistent.

For the child id in 12-field rows, the code checks tabRow[1].IsSet() and then calls tabRow[2].Substring(0, 2). That guard checks the wrong field, and it does nothing to protect the substring call. If field 2 has fewer than two characters, Substring throws. The guard should be tabRow[2].Length > 1 so that a short field simply produces no child id, and the same correction belongs in the matching favorites parser. Tests should cover these cases: "4.1" stays "4.1", "4" falls back to "4.0", field 2 with the value "01X" gives a child id of "X", and a field 2 of "0" or an empty string gives no child id and no exception.